When the right-hand panel's kit status fails to initialize while connecting to a device, the error goes unreported. It escapes the startup catch block because the panel setup is not awaited. The user should see a connection error, and the process should stop cleanly instead of continuing half-initialized.

The startup code calls InitRtt and then InitRightPanel, which is async void and not awaited. Inside it, KitStat is created and `await KitStat.Init(_virtualPath)` adds its handle to Handlers. Anything thrown after that first await never reaches the catch block in the caller, and the existing comment already says so. A failed device connection in KitStat.Init therefore surfaces nowhere useful. In an async void method it probably goes to the synchronization context as an unhandled exception.

Turning InitRightPanel into an awaited Task would mean reworking the caller's flow. Instead I catch inside InitRightPanel around the Init call. There I show the error through WindowManager.ShowError with the connection-error wording and call StopProcess, so the failure is reported where it happens. When Init throws, no handle is added to Handlers, which is fine because nothing was acquired. I also update the caller's comment to describe the new behaviour. A test should make KitStat.Init throw and check that the error is shown and StopProcess runs.